When a preview has nothing to draw, the viewer fails. In the projected calc points form, ticking Maximum Projection Distance while it is still 0 leaves the preview with no points. Redrawing it then raises an error dialog each time, and the camera ends up in an invalid state. The cause is that an empty bounding box reports infinite minimum and maximum, infinite extents and a centre that is not a number. An empty box should instead read as a box of no size at the origin. Empty boxes must still add nothing when combined with other boxes.

AxisAlignedBoundingBox3 marks an empty box by storing +infinity in _Minimum and -infinity in _Maximum. That sentinel works well inside the type: a union over no points or no boxes gives it, and it drops out of any later union. The trouble is that Minimum and Maximum hand the raw fields straight to callers. Extents then comes out as -infinity minus +infinity, which is -infinity. Center is the midpoint of +infinity and -infinity, which is NaN. Nodes produces corners at infinity. Anything that frames a view from these numbers, such as the OpenGL Viewer in the projected calc points preview, ends up with a NaN viewpoint, and the program's exception dialog appears on every redraw.

I want to keep the sentinel in the fields and change only what the public properties report. Minimum and Maximum will return Vector3.Origin when the box is empty, and otherwise the stored values. Extents, Center and Nodes will then be built from those public properties, so they give zero, the origin and eight copies of the origin. To detect emptiness I compare _Minimum.X with _Maximum.X. Every box made from at least one point has a minimum no greater than its maximum on each axis, so one axis is enough.

I rule out two other fixes. Storing the origin in an empty box would make it a real point, and a union with it would wrongly pull the origin in. Guarding only in the viewer would leave every other caller exposed to NaN. Once the public properties stop leaking the sentinel, the internal code has to read the fields instead. The copy constructor from IAxisAlignedBoundingBox3 and the constructor that unions boxes must use _Minimum and _Maximum. If they used the public properties, an empty input would turn into a point at the origin and spoil the result. Contains, the equality members and any serialisation through the data contract probably read the fields already, but they still need a look. Code elsewhere that compares Minimum and Maximum to infinity to detect emptiness would also need finding. I will also update the class summary to describe how an empty box shows.

The test should act out the user's steps in the projected calc points form. It ticks chkMaximumProjectionDistance while it is 0 and refreshes the Viewer. It captures exception strings through ValrefenExceptionSettings.ShowCallback and asserts there are none, and it asserts the viewpoint is valid. It then types 5 into the distance box, tabs out, and checks that the command still places the same 20 points on the floor. That needs a plain click helper next to the existing grid click in the project job tests.